In the editor's save-before-continuing logic, the result flag is named `b`, so it is hard to tell what true or false means. Give it a name that says it decides whether the caller may proceed. This is a readability cleanup, and behaviour must stay the same.

`SaveIfNeeded` starts a boolean at true. It may set it from `SaveStructureAction.SaveFile()` when the user picks save. It sets it to false when the dialog result is neither the save branch nor `DialogResult.No`, which is probably Cancel. It then returns the flag. The flag means "the caller may go on with the action", but the name `b` hides that. A reader has to trace every branch to see that false means stop. Renaming it `proceed` makes the return value explain itself. The same one-letter habit shows up in the menu popup handler and in the redo state handler, and those should get names like `enabled` and `canRedo` at the same time.

I am keeping this to a pure rename. There is no change to control flow and no early returns. The branches and the case where the action lookup gives null stay as they are: the flag stays true when the action is missing. There is nothing new to test. The current tests of the save prompt, covering save succeeding, save failing, No and Cancel, should still pass unchanged.